Fetching a file's icon leaks one native icon handle on every call, because the handle is never released. In a long-running app that shows many file icons, these handles pile up until the process hits its GDI limit. The icon lookup should release the handle once the image exists.

Right now the method calls SHGetFileInfo with SHGFI_ICON | SHGFI_LARGEICON, wraps shfi.hIcon with Icon.FromHandle, and returns ToBitmap() straight away. The comment already admits the handle is never given back. Icon.FromHandle does not take ownership of the handle, so disposing that Icon would not free it either. The shell expects the caller to free the handle with DestroyIcon. I'll add a user32 DestroyIcon import next to the existing Win32 declarations and marshal its return as Bool.

The order matters. ToBitmap copies the pixels into a managed Bitmap, so I keep that result in a local first, call DestroyIcon on shfi.hIcon, and then return the bitmap. If I destroyed the handle before converting, the conversion would read a freed handle.

A remaining edge case: if SHGetFileInfo fails, hIcon is probably zero. The existing Icon.FromHandle call would likely already fail in that case, so that path still needs a look.

A test should call the method many times in a loop and check that the process GDI object count stays flat. It should also check that the returned image is still valid after the handle has been destroyed.